The dispatch tests drive the lobby, mission list, deck slots, airship panel and popups by calling handler methods such as OnClickDispatch, OnClickSelect, OnClickStart and OnClickOk directly. Those calls skip the buttons. A button that is unwired, renamed or pointed at the wrong handler in the scene would still pass. The tests should act the way a player does: press the actual buttons on the screens (the lobby's Dispatch button, Start, the back button, OK, refresh, ship info, and each cell's select, remove, confirm and complete). The tests then cover the UI wiring, not only the logic behind it.

Right now every step in these dispatch tests calls a public handler on a component: CvsLobby.instance.OnClickDispatch(), CellDispatch.OnClickSelect/OnClickRemove/OnClickConfirm/OnClickComplete, Slots.OnClickStart(), CvsTopBar.instance.OnClickBackButton(), Screen._cvsScroll.OnClickCellRefresh(), the airship's OnClickUpgrade/OnClickAds/OnClickComplete/OnClickShipInfo, the popups' OnClickOk, and info.OnClose(). The handlers themselves get exercised. Whether a button in the hierarchy actually routes to them does not. A broken onClick binding, or a button moved to another path, would go unnoticed. So the fix is to make every user action go through a Button.

Two ways to reach a button fit what the code already exposes. Where the component holds a Button field, I invoke its onClick directly. That covers _btnSelect, _btnRemove, _btnConfirm and _btnComplete on the mission cell, _btnUpgrade, _btnAds and _btnComplete on the airship panel, and _btnClose on the info popup. This is the same pattern the test already uses for the reward popup's BoxEffectButton. Where no field is exposed, I use GameBoot.Press with the component and a child path. That covers "Btns/Dispatch" under the lobby, "Start" under the slots, "BtnBack" on the top bar, "BtnOk" on the give-up and complete popups, "RefreshAds" on the dispatch screen, and "ShipInfo" on the airship panel. Keeping handler calls and adding more public fields just for tests would both miss the point.

Pressing by path has a useful side effect: the popup casts go away. GameBoot.OpenCanvas(eCanavs.PopupDispatchGiveup) can be handed straight to Press, so I no longer need to know the concrete popup type just to click OK. The free-refresh step changes in a subtle way. Before, it called a method on _cvsScroll. Now it presses a button named "RefreshAds" found under the screen. I need to confirm that button sits under Screen at that name, because the handler lived on the scroll component.

One edge case needs care. In the "two cards it takes" step, Start is pressed while only one card is slotted, and the test expects nothing to be sent. An earlier assertion already checks that the Start button is not interactable with no cards, and the one-card step probably relies on the same state. Invoking onClick directly ignores interactable. So whether that step still proves anything depends on what GameBoot.Press does with a non-interactable button. It probably refuses to press it, which would match a player, but that needs a look. Either way, the state assertion after it must still hold. The same question does not apply to the not-enough-fuel case, where select's onClick is invoked directly and an alert, not a deck, is expected.

The locked-at-level-5 test also switches to pressing "Btns/Dispatch". It should still show the lock text and open no screen. That now checks that the real lobby button goes through the level gate, not just the handler.

The assertions themselves stay as they are: fuel, gold, jewel counts, mission states, texts such as "Free refresh 2/3" and "Not enough fuel.", and which screens open and close. If any of them now fails, the cause is a wiring or path problem. That is exactly what these tests should pin down. No production code needs to change, provided the button names and paths I press match the hierarchy.